When the IEEE 802.15.4 panel goes away, the shared measurement-data form it opened should close reliably. Today that cleanup runs from a finalizer on the finalizer thread, so the form may stay open or be closed from the wrong thread. The form should close on the window's thread whenever the applet viewer is disposed.

Right now PanelIEEE802_15_4 does its cleanup in a finalizer. It checks frmMeasData.FormMeasurementDataInstance, calls Close on it, and clears the static reference. A finalizer runs whenever the GC gets to it, and it runs on the finalizer thread. A WinForms Close belongs on the UI thread that owns the form. So the form may linger long after the viewer is gone, and the close happens on a thread that shouldn't touch it.

I'm turning that cleanup into an override of Dispose(bool disposing) that then calls base.Dispose(disposing). That requires the panel's base class to have a virtual Dispose(bool), which I still need to confirm. The new Dispose only runs if something calls it. So the viewer's own Dispose, after stopping playback through CaptureControl, walks AnalysisSettingsCollection and disposes each IAnalysisSettings on the window's thread. I'll also check that the panel really is reachable through that collection. The existing null check keeps a second Dispose harmless, and I leave it the same for both the disposing and finalizing paths. A test should dispose the viewer and confirm the form is closed and FormMeasurementDataInstance is null, and that disposing twice does not throw.